The equality operators on DatabaseBase name their parameters instanceLeft and instanceRight. That reads as if they compare SQL instances rather than databases. The operands should be named for what they are, matching the other metadata contracts, so readers and tooling such as named arguments and signature hints see meaningful names. Behaviour must not change.

Today the == operator on DatabaseBase does three things. It returns true when both operands are null. It returns false when only one is null. Otherwise it defers to Equals, which per the comment compares Name, Id and the three flags. != simply negates ==. The parameter names instanceLeft and instanceRight look like a leftover from an instance-level type. In a class about databases they mislead, especially next to SQL instance contracts. The same vague naming probably appears in the Exchange mail store bases and in the Equals overrides that use lhs. Those are being renamed alongside this file, to legacyMailStoreLeft/Right, mailStoreLeft/Right and other.

I'll rename the parameters to databaseLeft and databaseRight in both operators and update every use in the bodies. This is a pure rename. I keep the casts to object in the null checks, because without them the checks would recurse into the operator. The existing comment about which fields Equals ignores stays as it is. C# operators can't be called with named arguments, so no callers break.

No new test is strictly needed. Existing equality tests should still pass: both-null, one-null, and equal-versus-unequal by Name or Id.